The XML-backed data reader's HasRows always reports false, even when the XPath node set it wraps contains nodes. Consumers that check HasRows before reading therefore skip real data. HasRows should report true whenever the underlying node set has at least one node.

Right now the reader keeps a `hasRows` field, and `HasRows` returns it. Nothing ever assigns that field, so it stays at its default of false. The doc comment even says so. The constructor takes an `iterator`, which it null-checks and stores, then a dispose `handler` and an optional `nsManager`. That makes the constructor the natural place to decide whether rows exist, because it is the only moment I have the node set before any reads begin.

I can't call `MoveNext` on the stored iterator itself, because that would move the reader's own position. So I probe a `Clone()` of it with `MoveNext` once and assign the result to `hasRows`. `HasRows` then reflects the state at construction and won't change as rows are read. That matches the usual reader meaning, and I'll update the doc comment to say so. Tests should check that a non-empty node set reports true, an empty one reports false, and that reading the first row still returns the first node after the check.